In the Düzeltme form, if a cell in the imported-list grid is still being edited and the user clicks "İçeri" again, the list is not rebuilt properly. On Mono, clearing the columns fails while an edit is open. Clicking again should rebuild the list cleanly with its two columns.

When the user opens the import list with Lbl_Içeri_Click, the form probably resets Grid_Liste through Ex_Grid.VarsayilanÖnDeğerler. That method calls Columns.Clear() right away. If a cell is still open in the editor, Mono tries to leave the old current cell while its columns are being removed. That breaks the rebuild, so the grid does not end up with the expected layout. The simplest fix is to set CurrentCell to null at the start of VarsayilanÖnDeğerler. This ends the edit and drops the current cell before the columns go. Doing it inside that shared helper covers every grid that gets reset, so I don't have to guard each caller. It still needs a look whether any caller relies on the old current cell.

The test goes to stage 1 and opens the list. It puts cell [1,4] into edit mode and types "123" into the EditingControl. Then it clicks İçeri again and asserts ColumnCount is 2, which checks that the rebuild finished.